Loading an older save crashes after an update that adds new nakama or reader skills (or shop goods). The per-index unlock keys for the new entries were never written, so parsing them fails. Old saves should load cleanly, with the new entries keeping their default unlock state.

The load path in SkillManager checks for the first key ("nakamaSkillLv0", "readerSkillLv0"), then loops over every entry of nakamaSkillInfo and readerSkillInfo. For each one it calls bool.Parse on PlayerPrefs.GetString("nakamaIsUnLock" + i) or "readerIsUnLock" + i. If the save predates an entry, that key is missing and GetString returns an empty string. bool.Parse then throws, and loading aborts.

I could wrap each read in a HasKey check. Passing the entry's own current isUnLock.ToString() as the GetString default is simpler: a missing key leaves the inspector default alone, and a present key behaves as before. GetInt for skillLv already falls back to 0 without throwing, so it can stay as it is. ShopManager's "ShopInfoIsBuy" + i read has the same flaw and needs the same fallback. The test should remove the last nakama unlock key, "readerIsUnLock4" and "ShopInfoIsBuy11" from a real save, reload, restart, and check that money and character level still come back.